Rendering hangs when a background image has a zero width or height and is set to tile. The repeat loops never finish. A zero-sized image should place a single tile on that axis and let rendering continue, so one bad image cannot freeze document output.

The tiling code places the image at the current offset, then advances by `iy` for repeat-y, by `ix` for the horizontal repeat, and by both in the nested two-axis case. Each loop only ends when `py` or `px` reaches `_source.area_blockProgressionDimension` or `_source.area_inlineProgressionDimension`. If the image dimension on the advancing axis is zero, the offset never moves and the loop spins forever. The existing comment already admits this.

I'd rather not skip zero-sized images entirely, because a single placement still matches the non-repeating behaviour. So after each `putImage` I check whether the step is zero and break before advancing. In the nested case the inner check stops the row after one tile and the outer check stops after one row. I'll update the comment to match. A negative step could still misbehave, so that needs a look. A test should render with `ix` or `iy` at zero under each repeat mode, assert that it finishes, and check the tile count.